Opening a person's profile should land on the first tab that profile actually has, once the profile has loaded. Today the tab selector picks its first tab when it is created. The tab list is still empty then, so that choice fails or is meaningless. On Android the patient-care (Care) activity chart also has no page, unlike Learn and Share. The profile sections list is built on every load even when no screen asks for it. Wanted: a safe placeholder tab until load, the real first tab after, a Care page, and the sections list built only when needed.

Right now `ProfileInfoViewModel` builds `Tabs` with a default selector of `dataSource.Items.First()`. The comment next to it admits that the items array stays empty until `Init` fills it. So asking for the default before data arrives throws. After `tabs.Init(profile)` nothing tells the selector to choose again, so the selected tab is never settled on the first real tab of this profile. The cause is that the default is chosen against a data source that is not ready yet.

I'll make the default selector fall back: `FirstOrDefault()`, and the data source's `Undefined` tab when the list is empty. Then, right after `tabs.Init(profile)`, I call `Tabs.ResetToDefault()` so the same selector runs again against the filled list. This happens before `Profile` is set, which keeps the existing promise that `HasTab` and the selection are correct by the time views react to the profile. I prefer this to dropping an initial selection altogether, because views can keep treating `Tabs` as always holding a value. `Undefined` is what they see during loading. The Android fragment switch already maps unknown tabs to no page, so it probably shows nothing for `Undefined`. That needs a check.

The sections list (`ProfileModel`) is now built inside the load callback with an empty evidence list, since publications have their own tab. I'll turn it into a getter that builds it from `Profile` the first time it is read and caches it in `_profileModel`. While `Profile` is null it returns null. The old property had a private setter with no notification, so readers already pulled it after load. Reading it after `IsLoaded` still works the same. One thing to look at is whether `Init` can run more than once on the same instance, since the cache is never cleared.

Alongside this, the Android profile fragment gets a `CareInfoFragment` for `Tab.Care`, which takes its model from the parent's `ViewModel.Care`. The fragment also stops setting the navigation title in `CreateView`. A test should pin down three things. Building the view model and reading `Tabs` before load must not throw and must yield `Undefined`. After load, the selected tab must be the first item of the initialized list. `ProfileModel` must be null before load and the same instance on repeated reads afterwards.